Handlers for the viewer control's file-error and security-error events receive raw integers, so callers have to know the numeric codes themselves. The MDI event multicaster also only accepts an MDI host, even though it has to serve the SDI control. Error codes should arrive as typed enums, and both multicasters should work with the SDI control.

Right now _InwControlEvents_OnFileErrorEvent and _InwControlEvents_OnSecurityErrorEvent store their codes as plain int fields. The constructors still get an int from the COM sink, and handlers just see that number. The shared enums now have nwEFileError and nwESecurityError with named values such as eFile_NOTFOUND = 4 and eSecurity_OUT_OF_DATE = 3. So I'll make the public field the enum type and cast once in the constructor. The constructor keeps taking an int because that is what the sink delivers. A cast also passes through codes the enum doesn't name, so nothing is lost when the viewer sends an unknown value.

AxnwControlMDIEventMulticaster keeps its parent as AxnwControlMDI. It also passes that parent as the sender, so handlers see the host control. I'll switch both the parent field and the constructor parameter to AxnwControlSDI so the MDI multicaster can be built from the SDI control, the same way the SDI one is.

Tests should run each event check against both multicasters. They should pin down five things: the control itself arrives as the sender; OnFileError(4) and OnSecurityError(3) come through as the matching enum members; values a handler sets in ref arguments reach the caller; with no handler attached, the incoming ref values come back unchanged; and the Ex events round-trip object values.